The ISO 11088 tibia-method code is cluttered with explicit casts on constant return values. Many property getters return plain numeric literals wrapped in a cast to short, such as the range bounds from 209 up to 400. The casts add nothing: the values are small constants, and they make the tables harder to read. Static analysis probably flags them as redundant. We want these getters to return the bare literals, with exactly the same values and behaviour, so the boundary tables read cleanly and match the style cleanup happening elsewhere in the adjustment code.

Right now every getter in the three boundary blocks of this file has the same shape: an [ExcludeFromCodeCoverage] attribute on get, and a body that returns a literal cast to short. The first block steps from 209 to 379 by tens and ends at 380. The second block does the same but ends at 400. The third starts at 150 and then goes from 210 to 380 by tens. These look like upper and lower limits of tibia-related ranges, and they are pure data. Nothing about them is computed.

The cast exists because the properties are probably declared as short. In C#, an int constant expression converts implicitly to short when its value fits in the target range. So returning 209 from a short-typed getter compiles without any cast. Every value involved here is between 150 and 400, well inside the range of short, so the cast is redundant. It is the kind of noise an analyzer reports as an unnecessary cast. If a property turns out to be typed int instead, dropping the cast is just as harmless, because the value was widened back anyway. I'd still like to confirm the declared types quickly, so I know what I'm reasoning about.

I'm choosing to strip the casts and leave the literals. One alternative would be a shared constant, or a suffix-free helper. But there is no short literal suffix in C#, and introducing named constants would change the structure of these tables for no behavioural gain. Another option would be to convert the getters into expression-bodied members or fields. That is a larger stylistic shift and would touch the [ExcludeFromCodeCoverage] placement on the getters, which I want to keep exactly as it is. The narrowest change is to remove the cast token and touch nothing else.

The edge case to watch is a value outside the short range. If one existed, the cast would not have made it compile either, because C# rejects a constant cast to short that does not fit unless it is written inside unchecked. Here the largest value is 400, so that cannot happen. I also need to make sure I don't alter any digit while editing these repetitive blocks. The first two blocks share most of their values but differ in the last one, 380 versus 400. The third block uses round tens and begins with 150, not 200. A slip there would quietly shift a range boundary.

The same cleanup belongs in the sibling tibia file, where small getters return 1, 3 and 2 through the same cast. The weight-method code is getting a related tidy-up: a temporary result variable and its "Return result" comment are dropped, and the call to CalculatePresettingValue or CalculateSkierCode is returned directly. None of that changes signatures, so callers need no updates.

For tests, behaviour must be identical, so the existing tests on range lookups are the real check. If they cover the tibia boundaries, they should pass untouched. Since these getters are excluded from coverage, it is worth pinning down at least a few boundary values through the public lookup paths: the 380 versus 400 end of the first two blocks, and the 150 start of the third. That way an accidental edit to a literal would be caught rather than slipping through.